When the AI checks whether a candidate target is still valid, the area-of-interest filter is built around the target itself, not the host that is looking. Validity is then judged from the wrong viewpoint, so focus selection can keep or drop targets wrongly. The check should use the host's position and perspective.

The validity check builds an `aoi_filter` from `ctx`, the target and `this`, then calls `Check(target)`. The filter is centred on the target, so the target is tested against an area of interest anchored on itself. That probably passes almost always, or at least does not reflect whether the host can perceive it. The filter needs the observing entity. The validity helper only gets `ctx` and `target`, not the model. Rather than thread the model through every call into `is_valid`, I am putting an `IModelEntity host` field on the context next to `sight` and `sense`. I set it from `model` right after fetching the `HostFocus` slot, before the first `is_valid` call on the current focus.

Edge cases: `host` has to be assigned before any validity call, including the early-return path for a valid focus. `Clean()` should probably also clear `host` so a pooled context does not keep a stale reference. That still needs a look. A test should check that a target outside the host's area of interest is judged invalid, and one inside it valid.